The EN viewer test checks the interval frequency figures but never checks the dip table written to en_dip.txt. Dips could be counted under the wrong residual-voltage class, or the table could disagree with the dip count the viewer shows, and nothing would catch it.

Right now the test stops after comparing the frequency min, max and length cells of Usc_Interval_Freq_Test1. The dip classification reaches the user through en_dip.txt, and nothing ties that file to the viewer. V1's dips are at 65.2 %. With the class boundaries 5 < 40 < 70 < 80, they belong in the second row, the 40 row, and every other row should be empty. I want the test to pin down exactly that.

I read the file under folder/en and skip to the "[V1]" header. I take the next four lines, one per residual-voltage class, and sum each comma-separated row. Summing across the duration columns means the test does not depend on which duration bucket the dips land in. It only checks that they sit in the correct voltage row. The expected total for that row comes from the viewer's Lbl_Row1_Col1 in Usc_Event_Dip_Test instead of a hard-coded number, so the file and the on-screen count must agree. The other three rows must be zero. The parsing assumes that the V1 section keeps this four-row, comma-separated layout with integer counts. If whatever writes en_dip.txt changes its format or row order, this assertion needs updating too.